This Android file no longer compiles against the shared Forms helpers. Tab switching now goes through a static helper class, and the shared `GlobalTabSection` tab names have changed. After a reorder completes, the user should still be sent to the cart tab, so this code needs to catch up.

Right now the file imports `SharedForms.Interfaces.FormsHelperMethods` as a namespace. It then calls `FormsHelper.SwitchToTab` as if that resolves through it. After the reorder work finishes and the cancellation token check passes, it switches to `GlobalTabSection.MOBILE_HOME_ORDERS`. The shared side now exposes `FormsHelperMethods` as a type, so this needs a `using static` import to keep `FormsHelper` reachable unqualified. `MOBILE_HOME_ORDERS` also seems to be gone from the enum. The sibling fragments point their "go to cart" paths at `GlobalTabSection.Bag`, so I use that here too. I don't pick an orders-style tab such as `MyStore`, because the intent here is to land on the cart after modifying an order.

The `cts?.Token.ThrowIfCancellationRequested()` guard stays in place before the switch, so a cancelled operation still never changes tabs. `UpdateModifyCounter(false)` still runs afterward. Other call sites across the Android project probably need the same import and enum renames. A check should confirm that a completed reorder opens the Bag tab and a cancelled one does not.